The promotions screen can search for a promo to modify and can cancel an edit, but there is no way to save the edited promo or remove one. Editing a promotion should write the changes back, including a new ID as long as that ID isn't already taken, and confirm success. The delete tab should look a promo up by ID, warn when none is found, show its details, and delete it on confirmation. Demo mode must not save edits.

Today PromosMenu handles searching for a promo to modify and cancelling an edit, where CancelUpdatePromo resets the tab, the search box and the detail fields. Nothing saves the edit, and nothing backs the delete tab. To save, I take the edited fields from updatePromoDetails.GetPromoDetails() and pass them to GlobalManager.UpdatePromoToDataBase with editOriginalID as the key. Field 3 is the active flag and goes in as a bool compared against "1". I only proceed when not in demo mode and when the original promo still exists. If the user changed the ID to one already in use, I return without a message, which matches how registering a clashing ID ends silently. Registering gives no message on a clash, and the tests expect null there, so I do the same here. On success I reset the form with CancelUpdatePromo and show MSG_TITLE_2 / MSG_DESC_2.

Delete follows the modify flow. The search either loads deletePromoDetails and switches deleteMenu to tab 1, or warns with ERR_TITLE_15 / ERR_DESC_22. Confirming re-checks that the promo exists, deletes it by promoID, and resets through a CancelDelete that mirrors the update cancel. A test should cover these cases: updating with the same ID, updating to a clashing ID (the record stays unchanged), updating to a free ID (the old ID is gone), the message on a failed search, and the promo disappearing after delete. The UI signal wiring probably still needs a look.